Several game-graph bugs need fixing. An end node only moves to its target scene when that scene is already loaded. Any other valid scene in the build is ignored, and the game falls back to the previous scene. The random-parameter node can fail on a null list. Token lookups crash when there is no token. Texture comparison crashes when a sprite renderer has no sprite. The wanted outcome is that end nodes reach any scene in the build and these paths stop throwing.

Right now the end node decides whether `changeSceneTo` exists by looping over `SceneManager.sceneCount` and comparing the names of loaded scenes. While the game scene is playing, the target is usually not loaded, so `findScene` stays false and we go back. The wanted intent is "the scene is in the build," and that is exactly what `Application.CanStreamedLevelBeLoaded` answers. It also handles the reload case, since the current scene is in the build, and an empty name should still come out false and return to the menu. I'll update the EndNode summary to match. A test should cover a third scene, such as scene_options, that is registered but not loaded, and confirm the node lands there.

The other fixes are small guards. `randomGameObjects` starts out as null, and some branch probably adds to it or returns it, so I'll initialise it to an empty list. A randCount of 0 should be tested. The parameter-substitution loop reads `token.paramList` without a null check, so the loop condition needs `token != null`. The same pattern in DalsadexUtils needs the same guard. In the sprite comparison, `s1.texture` throws when either sprite is null, so I'll skip that pair with `continue` rather than count it as a match. A view node that includes a blank SpriteRenderer should exercise this.